Orientation and slope detection goes wrong for elements coming from a linked model that is placed with a transform. Family instance orientation and connector-based pipe direction ignore the link transform. Pipe slope values are also stored and compared in degrees, though they should stay in the parameter's native units. Results should be correct in host coordinates.

Right now, for a FamilyInstance, isoTransform comes straight from fi.GetTransform(), which gives the instance's placement inside its own document. For pipes, connDir is taken from the two connector origins in that same local frame. A globalTransform is already in scope, probably the link instance's total transform. Because it is never applied, the axes picked by lengthAxisIndex and the direction tests don't match the host's view of the element once the link is rotated. I'll compose globalTransform with the instance transform, and for connectors I'll map the difference vector with OfVector and not transform both points. OfVector drops the translation, which can't change a direction anyway. The else branch that builds isoTransform for non-instances still needs a check that it also accounts for the link.

The slope branch multiplies RBS_PIPE_SLOPE by 180/π as though it were an angle in radians. That parameter is probably a rise-over-run ratio, so converting it is wrong. I'll store the raw AsDouble in GlobalData.XYSlopes and compare it directly with minimumSlopeThreshold and maximumSlopeThreshold. Those thresholds, and any code that reads XYSlopes, probably need a look to confirm they expect the same units. Tests should cover a rotated link instance, which should produce the same axis choice as an unrotated host copy, and a known slope value that falls inside the thresholds.